The header-reading code in the identification routine calls the parsed header fields `software`, `second` and `third`. The last two names say nothing about what they hold, so anyone reading the loops that fill `id.Headers` or pick the software number has to open the parser to learn what each column means. I want these locals to carry names that match the data, so the code explains itself. This is a readability cleanup only: identification results, the `id.Headers` rows and their column order must not change.

Today two places in this file declare `string software, second, third`, and three calls pass them as out arguments to `Ems24Protocol.ParseHeader`. The first builds `valid` and adds one `id.Headers` row per parseable header. Each row holds the address as six hex digits, the three parsed fields and the header's "f" value. The second walks `valid` by rank and uses only `software`. The third scans `SoftwareHeaderAddrs` and uses the call only to set `found`. Only `software` is ever read on its own. The other two are used only when they are copied into the header row, which is why their vague names went unnoticed. From ParseHeader's parameter order, the second field is the calibration number and the third is the date. I'll check that against the parser before I rely on it.

I'm renaming them to `calibration` and `date` and leaving everything else alone. I could also wrap the three fields in a small type, or change ParseHeader to return one. That would affect every caller of the parser and is more than a naming fix needs. The one real risk is position. Out arguments bind by position, so each call must keep the order software, calibration, date, and the `id.Headers` row must keep the same column order. Otherwise consumers of those rows would silently get swapped data. The nearby comment already talks about "the three parsed fields", so it can stay as it is.

The same kind of cleanup is under way in the flash, verify and backup code, where vague locals get descriptive names. I'll keep this in line with that work. No behaviour changes, so the existing identification tests should pass unchanged. If none of them checks the column order of `id.Headers` against a known header, I'd add one, since that order is what a rename here could most easily break.